Updating fails when the client folder is given with a trailing separator: every manifest file is rejected as escaping the client directory. Separately, a manifest path whose ".." segments climb out of the client folder is not caught by that same check. Both should behave correctly, so that updates are confined to the client folder whatever form the folder path takes.

The Updater constructor sets root from Path.GetFullPath(clientDir), which keeps any trailing separator. The scan then requires each file's path to start with root plus a separator. With a trailing separator that prefix ends in two separators, so no real file matches and Plan throws "path escapes client dir" for all of them. The file path itself comes straight from Path.Combine without being resolved. A rooted entry fails the check as intended, but an entry such as "a/../../x" keeps its ".." segments as text and still starts with the root prefix.

I'll normalise root once in the constructor by trimming the trailing separator. I skip the trim when root equals Path.GetPathRoot(root), because cutting "C:\" down to "C:" would turn it into a drive-relative path. I'll also pass each combined path through Path.GetFullPath, so ".." segments are resolved before the prefix check, and I'll update the comment to match. The existing test should use a client folder ending in a separator and still get two pending files. A further test should probably show that a ".." path leaving the folder throws InvalidDataException.